When a player character is initialised, only part of the attribute table is reset to zero. Attributes that sit after NATURAL in the attribute enum keep whatever value they had, so a new or debug-started character can begin with stale or unintended values. Every attribute up to and including the stealth-action one should start at zero.

In GameActorPlayer, both the normal start-up path and the debug start-level path loop from STRENGTH to NATURAL, inclusive, calling attMgr.setAttribute(attId, 0). A later loop then zeroes the base stats from STRENGTH to SPIRIT as well, and only endurance, blade and defend are then raised to their starting values. The zeroing bound is wrong: the enum now has attributes past NATURAL, up to STEALTH_ACTION, and none of those get cleared. The fix is to widen both zeroing loops so they run through STEALTH_ACTION, inclusive. The two paths are duplicates, so they have to stay in step.

The NPC initialiser is moving to a LAST sentinel bound (i < LAST). I keep an explicit STEALTH_ACTION bound here because it is the smallest change that does what is needed. Whether anything between STEALTH_ACTION and LAST ought to be zeroed for players still needs a look at the enum. A test should start a fresh player on each path and check that every attribute from STRENGTH through STEALTH_ACTION reads zero before the starting values are applied, including the ones after NATURAL.